Checking a marking code against the local module (LM) gives the wrong answer when the code contains characters such as '+', '&', '%' or '='. A code the module lists as blocked comes back as allowed or mismatched, because the value the module receives differs from the scanned code. The check for a blocked code must reach the module with the exact code the cashier scanned. Otherwise a product blocked by state authorities can be sold. The agent should also report the "по решению гос. органов" refusal for such codes.

The helper in the utils code that builds a request URL appends each query pair as key=value with no encoding, and its comment says so outright. Marking codes are arbitrary printable strings. In a code, a '+' is read back as a space, '&' splits the value into a new parameter, '%' starts a bogus escape, and '=' can confuse parsing. The module then looks up a different string, misses the blocked entry, and the agent reports success. The existing test only uses letters, digits and the GS separator, so it never notices.

The fix belongs in the URL builder, not in the caller that sends the marking code. Escaping the value with Uri.EscapeDataString in both branches, the first pair and every later '&'-joined pair, covers every query user at once. Escaping only at the call site would leave other callers exposed. EscapeDataString is the right choice over something that treats '+' as a space, because the module has to decode the value back to the exact bytes. Keys stay unescaped, and they are probably fixed identifiers. I still need to look at whether any caller already pre-encodes its values, since those would now be double-encoded.

For the test, I add a second blocked code that is built from the same GS-separated shape and contains '+', '&', '%' and '='. I register its first 31 characters as blocked in the module's data next to the existing one. Then I loop both codes through /hardware/checkMarkingCodeViaLM. Each must fail with the state-authority message, and the assert message carries the code so a failure names which one broke.